The private fields in the KJJJ tab-switching script have names like curS and LS. These cryptic abbreviations say nothing about what the fields hold, so anyone reading the click handler has to trace every assignment to work out their meaning. The wanted outcome is descriptive names that show at a glance which values are the clicked button's name and the scroll component. Behaviour must not change: the same buttons, labels, sprites and drag index result. This matters because the same cleanup is under way across the other UI and gameplay scripts, and this one should read consistently with them.

Right now KJJJ keeps two private fields. curS stores go.transform.name each time a tab button is clicked, and the handler compares it against "Button_CAF", "Button_JJJ" and "Button_King". Depending on which one matches, it sets LabelScorll.m_CurDragObj to 0, 2 or 1, switches which of the three label objects is active, and swaps the down sprites. LS is the LabelScorll component fetched in Start from the object named "Label_Scroll". At the end of the handler, LS.OnDragEvent is called with a zero vector so the scroll resets. None of this is wrong. The fields just carry names that force a reader to track down their assignments.

I plan to rename curS to buttonName, because that is exactly what it holds, and LS to labelScroll, after the component type. That fits the pattern the neighbouring scripts are moving to, such as audioBase, gameOver and bloodView. Both fields are private, so their names cannot be reached from outside the class. The rename should therefore touch only this file's declarations and uses. I could also turn curS into a local variable, since it is only read inside the handler. But that is a structural change and not a rename, so I'm keeping the field and limiting this pass to names.

The other references also need to be kept stable. LabelScorll and its static m_CurDragObj belong to another class and stay as they are. The button fields Btn_C, Btn_J and Btn_K, along with the sprite fields, are public and may be serialized in scenes, so I leave those alone. The handler name CJK also stays, since it is wired through UIEventListener in Start. The comments about the Label_Scroll lookup throwing when the object is missing, and about the drag-index order, still describe the code correctly after the rename.

There is no behaviour to test beyond a compile check and a click-through. Pressing each of the three buttons should still activate the matching label, set the drag index to 0, 2 or 1, swap the sprites, and return the scroll bar to the top without any scrolling.